The Xmas tree-locked pop-up's script has leftover imports and names its Strange base class by the bare name `View`, which probably collides with the project's `GalraLio.MyGym.View` namespace. It should compile cleanly and unambiguously with no unused imports, matching the cleanup happening across the codebase.

`TreeLockedPopUp` derives from `View` and implements `ITimedProcess`, and it feeds `TimerIcon` a countdown to the start of the Christmas event. The class lives under `GalraLio.MyGym.Modules.Xmas.UI.PopUps`. Inside that namespace, the bare name `View` can probably resolve to the sibling namespace `GalraLio.MyGym.View` before the compiler reaches the Strange type brought in by the using directive. That makes the base class fragile or ambiguous. The `GalraLio.MyGym.Core.Time` import looks unused here; I still need to confirm that nothing in the file depends on it.

I'll write the base class as `strange.extensions.mediation.impl.View` rather than add a using alias. It is explicit, and it matches how `CancelButtonHandler` is being fixed in this same sweep. The injected `XmasTimeline` property and the `RequireComponent(typeof(TimerIcon))` attribute stay as they are. Verification mostly means the project builds, and the pop-up should still inject its timeline and drive the countdown at runtime as before.